The UI tests wait for "back on the detail page" by checking whether the shell's current page is a ProbenDetailView. A page type says nothing about where navigation actually ended up. The tests should instead wait until the shell has settled on the expected route, matching how the tests already wait for other pages. That way they are less flaky and easier to read.

Right now the VorlagenTests, after choosing a text template or adding OCR text, call Geraet.Warte with a lambda that casts Shell.CurrentPage to ProbenDetailView, together with a description like "zurück auf der Detailseite". That only proves some ProbenDetailView is current. It does not check the route, so if navigation lands on a different stack or the pop has not fully finished, the check can pass too early. The EtikettenDruckerTests already use Geraet.WarteSeite with a full route such as "//Main/Probenerfassung/ProbenDetailView/EtikettenDruckerBluetoothMacAdressePage". Using that same helper with "//Main/Probenerfassung/ProbenDetailView" keeps the tests uniform and makes them check the actual location.

The same pattern shows up in ProbenDetailTests, in EtikettenDruckerTests and in the Geraet helper that opens a sample. In ProbenDetailTests and the Geraet helper, the code also waits on the view model's Titel. With the route wait in place, I read the view model directly from Shell.CurrentPage.BindingContext. I still need to check that WarteSeite waits long enough for the Titel to be loaded, since the separate wait for the title goes away. The Vorlagen test that asserts Beschreibung.Wert after OCR is the one that should catch any timing regression.